The MES export that builds the zip of DBF files has three loose ends. When a query or DBF write fails before archiving starts, the per-run temp folder is left on disk. The 7-Zip process handle is never released. And the archive date is not today's date when the fixed "01.01.2013" string fails to parse, as the comment says it should be; it ends up as an empty date. Any failure should leave no temp folder behind, the process should be released once it finishes, and an unparsable date should fall back to today.

Today the method creates a GUID-named folder under the temp path, builds eight DBF paths in it, runs the MES queries and calls Collect_MES_MKB for each pair. Only after that does a try block begin, around the 7-Zip call and the read of the archive into processOutput. The comment there says the finally block cleans up, so a failure during archiving is covered. A failure in GetQueryResult_ForMES, Run, Sort or Collect_MES_MKB is not, and the folder leaks. The code even carries a comment admitting this.

The narrowest fix is to start the try right after Directory.CreateDirectory, so that everything which writes into tempDir falls under the existing finally. Adding a second cleanup path would be redundant. Creating the folder later would not help either, because the DBF files are written straight into it. The outMfz declaration sits just before the current try, so it moves inside the new try along with its uses. I will leave the inner lines at their current indentation to keep the edit small, and I will update the stale comment to say the finally block now covers query and write failures.

Process.Start returns a Process that holds an OS handle, and the code never disposes it. Wrapping it in a using block around WaitForExit releases the handle while keeping the behaviour the same. The exit code stays unchecked. A missing archive still shows up as an exception from ReadAllBytes, and the finally then handles it.

The date needs its own fix. DateTime.TryParse always writes its out argument, and on failure that value is default(DateTime), not the DateTime.Now assigned before the call. So the current code yields MinValue, not today, when the culture cannot parse "01.01.2013". I will declare tArhiv without a value and assign DateTime.Now only when TryParse returns false. That makes the existing comment true.

A test should cover three things. First, when Collect_MES_MKB or a query throws, tempDir no longer exists afterwards. Second, a successful run still fills processOutput with the zip bytes. Third, under a culture that rejects the dotted format, tArhiv comes out as today's date, not MinValue.